The phone test claims the communicator vanishes on a later day, after work, or once the day-two call is answered. Only the answered call is the rule we mean to hold. The test should pin that case alone, so it stops fixing the other two as required behaviour.

Today TheCommunicatorIsGoneOnLaterDaysAfterWorkOrOnceAnswered runs three cases. One sets Progress.currentDay to 1, one sets Progress.hasWorked to 1, and one sets the "day2phone" pref to 1. Each expects Communicator to return null with the ring not playing. Bundling these makes the later-day and after-work conditions look like firm requirements of the communicator. The only one we mean to guarantee is the answered call. I should still check how the communicator script treats currentDay and hasWorked, and whether another test covers them.

I'll replace the theory with a single fact, OnceAnsweredTheCommunicatorIsGone. It sets only "day2phone" to 1 and leaves currentDay and hasWorked at their defaults. It keeps both assertions: the communicator is null and the ring is silent. Because MediaTest's Dispose fails on any script exception and now prints the exception text, this test also guards against the communicator throwing while it tears itself down.